The time sweep (recorder) window cannot show whether a sweep is running, either on the inputs or on files. So its start and analyze commands stay enabled during a run. The window should reflect the running state and disable both commands until the sweep finishes, like other measurements' windows.

At present StartTimeSweep just calls Run with BenchTestFunction.Recorder and a lambda that calls Measure. Nothing records that a sweep is in progress. The settings container is gaining transient IsStarting and IsAnalyzing flags, and StartActive and AnalyzeActive are recomputed whenever either flag changes. What is missing is for the sweep itself to raise the right flag. I pick IsAnalyzingKind when analyzeFiles is true and IsStartingKind otherwise. I set it to true before Run and clear it in a finally block, so an exception or cancellation inside Measure cannot leave the commands disabled.

I set the flag here, around the whole Run, rather than inside Measure. That way it also covers whatever Run does before and after the measurement. One thing I still need to check is whether Run can return before the measurement ends. If it can, the flag would clear too early. A test should check that the matching flag is true during Measure and false afterwards, including when Measure throws, and that StartActive and AnalyzeActive go false and then true again.